Attachment size limits are hardcoded as raw byte counts in the entity dialogs, for example 2097152 for the decree body. The same literal is repeated in the size check and in the error message. We want each limit defined once, so the check and the text shown to users cannot drift apart.

In the decree form's validation, the literal 2097152 appears twice. It is the limit passed to EntityDialogHelper.IsAttachmentSizeTooBig for EditCtx.Entity.DecreeBody, and it is passed again to FormatAttachmentSizeMegabytes for the AttachmentSizeIsTooBig error. The physical person form has the same pattern with its own literals for passport, sign scan, photo and INN. If someone changes one copy and not the other, the check and the message will disagree. I'm giving each limit a named constant on EntityDialogHelper, such as MaxAttachmentSizeDecree, and using it in both places in the decree form. The photo and sign dimensions already follow this pattern with MaxPhotoSize and MaxSignSize.

The physical person form's fields may be raised in Edit mode, but its warnings are documented to quote the original figures. Those messages therefore take the helper constants directly, not the instance fields. The values stay the same, so behaviour does not change. A test should confirm that an oversized decree body is still rejected and that the message shows the same megabyte figure as before.